PointApp misbehaves when it runs with its form on its own thread and the till talking to it over TCP, as happens under Mono. Commands from the till, such as purchases, Admin or reconciliation, drive the window, yet they run off the window's thread. The tray icon can also stay behind after the app closes. Every till command should work end to end over TCP, starting with no config file should write the default settings, and closing should leave nothing behind.

Today, the loop that reads from each TCP client calls processCommand directly on the listener thread. processCommand drives the window: it shows Admin, sets TopMost, hides the form, and runs transactions whose status events update the form. Touching controls from a foreign thread is wrong, and under Mono it fails outright. Rather than scattering Invoke calls through processCommand and the SteriaReturn and SteriaStatus handlers, I wrap the whole call once, with this.Invoke and a Func<string, string>, and cast the result back to string. The listener then blocks until the UI thread has the answer, which is the behaviour I want: Admin should answer only after the user closes it, and a cancelled purchase should reply with a rejection. One edge case still needs a look. Invoke throws if the form's handle is not yet created or is already disposed, so a command arriving during shutdown could throw on the listener thread.

In the constructor, I gather the startup: firstActivation, the config path next to the assembly, the defaults of 40, the exe folder and 9100 before SettOpp, then logging, the SteriaPayApiClass handlers, and a loopback TcpListener on its own thread. In Dispose I add niBankterm.Dispose(), because Mono does not keep the tray icon in components. Tests should check that the TCP replies for OverfBel, Admin and Avstemming are right, that the form ends hidden, that a missing config gets the default values written, and that logging toggles from the tray menu.